When a player tries to save by watching a reward video more than once, especially after a foreground load that never produced a reward, each try leaves another listener attached. One reward can then save the game several times. Each attempt should have exactly one pending save waiting on the reward, however many times the player retries.

Both branches of the save-by-video flow subscribe SaveGameAfterWatchingRewardVideo to adsManager.onActionRewardedVideoFyberReceivedRewardEvent. One branch does it before ShowFyberRewardVideo when a video is already loaded. The other does it before LoadFyberRewardVideoInForeground when nothing is loaded. The foreground comment already admits the reward may never come, so Save is never called. Nothing takes that handler off. On the next try another subscription of the same method stacks up, and a single later reward invokes the save once per subscription. Whether the handler removes itself after firing still needs a look, but the stale case from a failed load is enough to need a fix.

The simplest idempotent fix is to unsubscribe the same method just before subscribing, in both branches. Removing a delegate that isn't attached is a no-op, so a first try behaves as before, and the subscription still happens before the show or load call. A bool "subscribed" flag would be extra state that can drift from the event. A test should show that repeated attempts followed by one reward trigger exactly one save.